The SQL Server test fixture stops its start-up once the data store is loaded. The real .NET start then copies tips, reports and enum descriptions to the local folder, and the fixture skips that. Tests that depend on those local copies, such as the daily sheet print using the shipped Tageszettel template, get an incomplete environment. The fixture should run the whole start sequence after the licence check.

Right now the SQL Server fixture loads the external and user-rights settings through SettingsHelperDotNet and then calls DataStoreManager.LoadData2DataStore. Its summary even says it stops "up to the loaded data store". The real start, which I understand to be PreloadLeitstandDotNet, does more after that: it copies the tips, the reports and the enum descriptions locally. Without those copies, a test like the daily sheet one has to write a fake "<Report/>" Tageszettel.rst into the settings folder itself, and that hides whether the shipped template actually reaches the local folder. I'm updating that test to use the shipped template, and the VFP fixture gets the same treatment.

I'll call StartupHelper.CopyTippsTrickslocal, CopyReports2Local and CopyEnumDesc2Local directly, in that order, inside the existing try block. That means a failure goes through the same catch path as the other start steps. Calling PreloadLeitstandDotNet itself would probably pull in UI or licence handling that the fixture deliberately bypasses. The VFP path also copies to the server, but for the .NET preload I'm only mirroring the three local steps I believe it runs, and I should check that list against it. This needs the UtilityLayer using. The summary should stop claiming it ends at the data store.